The client job tests each define their own helper for catching the notifications that proxies send to windows: NotificationsHeard, SentNotes and JobHeard. These are near-duplicates that differ in names and abilities. I want one shared notification recorder that all the job test classes use, so new tests don't grow yet another copy.

Right now the player job tests declare a public NotificationsHeard mediator. It registers under the fixed name "NotificationsHeard" and keeps a Heard list. The recycling tests have an internal SentNotes that gives each instance a unique name with a static counter, stores a Got list and adds Saw. The gift tests use JobHeard, which registers observers directly on CustomView and offers Count and Last. The tower, lottery and recruit tests lean on SentNotes from elsewhere. The fixed mediator name in NotificationsHeard is a trap: if two are alive at once, the second registration probably clashes with the first or replaces it, and disposing either one removes the other.

I'll move a single NotificationsHeard next to ClientProxyTestBase, since every job test already derives from that. It keeps the Heard list and the mediator route through CustomFacade. It takes SentNotes's counter suffix for unique names and gets Saw, Count and Last so every caller's needs are covered. Then I delete all three local copies and rename Got to Heard at each call site. The gift test moves from CustomView observers to the facade mediator, so its Count and Last checks should still pass through that route.